Updating an entry by index in the TOML config file fails because the code looks for a "models" array, while entries are stored in a [[services]] table array. Updating an entry should find and change the right entry in the file's [[services]] array.

Right now the method reads the file, parses it with Toml.ToModel, casts model["models"] to TomlArray, picks the entry at the given index, and writes it back under the same key before regenerating the whole file with Toml.FromModel. Entries are declared as [[services]], which the TOML model exposes as a TomlTableArray, not a TomlArray. So the key lookup misses, or the cast fails, and the catch turns that into a failed result, so no update ever lands. The comment about the index also names the wrong array.

I'm switching the key to "services" on both the read and the write-back, switching the cast to TomlTableArray on the read, and fixing the comment. An index past the end still throws, and the catch still reports it. The check that only a table entry gets updated probably always passes now, since a table array only holds tables, but it costs nothing to keep. Other code that still reads "models" needs a look. A test should update an entry by index in a [[services]] file and confirm the change persists, and should confirm an out-of-range index returns a failed result.